The product and its codebase are being renamed from Velvolor to Grassland. This serial-selection view model still lives in the Velvolor.Enterprise.Applications namespace and still refers to Velvolor namespaces and the Velvolor dynamic-property helper. Once the shared libraries carry the new names, it no longer builds. It needs to follow the rename so that it compiles alongside the other applications code. Behaviour must stay exactly the same: checked serials are saved to, and restored from, the line's "Serials" dynamic entry.

Today this view model imports Velvolor.Declarative, Velvolor.Infrastructure and Velvolor.Enterprise.Common, and it declares itself in Velvolor.Enterprise.Applications. In close it writes the checked serials through Foundation.VelvolorDynamicHelper.SetProperty on model.DynamicStorage under "Serials". When the selection is set up, it reads that same key back with GetProperty<List<string>> and pre-checks the serials that match. The rename moves those namespaces and the helper to Grassland names, so every one of these references breaks together. The neighbouring serial-entry view model and the customized-order view model are getting the same treatment.

The fix is purely mechanical. I swap each using directive and the namespace declaration to the Grassland form, and I call Foundation.GrasslandDynamicHelper in both places. The "Serials" key string must stay exactly as it is. SerialEnterVM reads and writes the same key, and renaming it would quietly lose data stored on existing lines. I will not add aliases or keep a Velvolor shim. The rest of the code base is being moved in one step, and a half-renamed namespace would only leave two names to keep in sync.

Logic must not shift. The null check on the retrieved list, the pre-selection, the count and the RefreshSerialRequirement call all stay as they are. Other files, such as views or XAML that refer to this namespace, probably need the same update, and I should search for any remaining Velvolor references. A test should check that selecting serials and closing stores only the checked ones under "Serials", and that reopening the selection re-checks them.